The forced-prize test for a slow wheel starting from a large angle stops the wheel with the "Immediately" stop type, so it never exercises the slow-down phase. When a slow wheel decelerates onto a forced prize, the deceleration music should start exactly once, not be restarted as the wheel keeps correcting toward the target. We want a test that pins this down.

The existing test builds a wheel with a six-cell prize, another prize and the forced prize "C". It sets TurnSpeed to "Slow" and WheelStopType to "Immediately", runs the keyed start and execute_task, then checks that the goal is the forced item and that one Goal row records "C". Stopping immediately skips deceleration, so nothing checks how often the slow-down track is triggered during a long approach. That is where a repeated restart could hide. I will drop the immediate stop so the normal deceleration path runs, and rename the test to state the expectation of one slow-down track.

To observe playback without real audio, I set DecelerationMusic.Name to a fresh Guid plus ".mp3". The name is unique, so counting it in the log cannot collide with other tests or earlier runs. The player probably logs the file name when it tries to play the track, and I still need to confirm it does. I read today's log under TestEnv.Dir/log and split it on that name. Exactly two pieces means exactly one mention. A run that crosses midnight could read the wrong file, but that is an acceptable risk.